Maintenance forms can attach actions to many control events, but two events are never wired. A column-edited action on one grid type is ignored, and a scrolled action on data controls is ignored. Form designers need both to fire when configured.

In cFrmMantenimiento, each control type is built inside a With block, and Accions(oc, "EVENT", .AccionesX) hooks up the configured actions for each event name. For the grid case that sets LinkDB and LinkForm and then calls AccionsGrid(oc, cn), the COL_EDITED event is never registered. Both the data-control block and the shared helper register CLICK, CHANGED and SCROLL, but not SCROLLED. Probably the control definitions already carry AccionesColEdited and AccionesScrolled, or they are being added alongside, so any actions a user sets on those events are dropped.

I am adding one Accions call per missing event, using the same pattern already in place. I am not putting COL_EDITED into AccionsGrid, because that helper is shared with other grid types that may not expose this event. SCROLLED stays separate from SCROLL because they are distinct event names. I still need to check that both properties exist on the definition classes and that the runtime raises these events. A test should confirm that a configured action runs on column edit and after a scroll, and that nothing fires when the action is empty.